DialogueKit keeps its graph typed as the plain DialogueTree, so code that builds dialogue through the kit cannot reach the extended tree's members without casting each time. In SayLater, callers must also always pass the node that follows the line, even when nothing comes after it. I want the kit to expose the graph as the extended type, and I want SayLater to accept a call with no follow-on node.

Today DialogueKit stores the graph handed to its constructor as a DialogueTree and uses it for ConnectNodes and node lookups. The actor is already read from the graph's StatementNodeExt nodes, so these graphs are probably always the extended tree type. Typing the Graph field as DialogueTreeExt and casting once in the constructor lets callers use the extended members directly. The constructor parameter stays a DialogueTree, so existing callers don't change. The edge case is a graph that is not a DialogueTreeExt: the cast then throws when the kit is built, rather than failing later somewhere harder to trace. I need to check that every graph passed to the kit, for example through GraphPatcher.Inject for each camp, really is the extended type.

SayLater already skips ConnectNodes when the follow-on node is null, so giving that parameter a default of null only makes the optional case explicit. I'm also renaming it to 'back' and updating the doc comment to match. Any caller passing it by name has to be updated. A test should build a kit on a camp graph, call SayLater with no follow-on, and check that the returned action node links to the line and the line has no outgoing connection.